Searches from one issuer search control leak into others. All controls that don't set their own search condition share one default condition object, so a keyword typed in one control shows up in another. Also, searching by name keeps an earlier issuer number (and the reverse), so stale criteria narrow the results. Each control should search only with its own current keyword.

Right now SearchConditionVO is a dependency property whose default value is a single IssucoInfoSchCondiVO instance. Any IssucoSearchControl that never sets the property uses that same object. When a search runs, the handler writes e.Keyword into either issucoNm or issucoNo, depending on e.KeywordType, and hands SearchConditionVO to param.Input. So one control's keyword lands in the shared object that every other default-configured control sees. On top of that, the field not being written keeps whatever was there before, so a name search can still carry an old issuer number.

I'll give each control its own condition object by assigning a new IssucoInfoSchCondiVO in the constructor. That is a local value, so it overrides the shared default without touching the property metadata. If a caller binds or sets the property later, their value still wins. In the search handler I'll set the other field to string.Empty. A test should check two things. Two controls must end up with different condition objects. After a number search followed by a name search, issucoNo must be empty.